The Map's HUD has no test that loads the Map the way the app start builds it. Two things go unchecked today. The first is that the Map plays its music and its two jump buttons move the camera: one jumps to the highest unlocked level and the other back to the village. The second is that the Zappar button can be pressed and the Digimarc button opens its screen, which leads to the how-to page and closes again. Tests are wanted for both, run against a player who has won Level_1 and so unlocked Level_2, so that regressions in these HUD controls get caught.

The existing map tests in this file derive from MetaTest and build their screens by hand. For the HUD that is not enough, because the jump buttons depend on the camera rail, the level markers and the app-wide audio system as the boot sets them up. A shared MapSceneTest base is being introduced that boots the app objects, signs in, pulls storage and loads the Map until its markers exist and the camera is at rest. It takes an optional action that adjusts saved data, and WonLevel1 gives a player with Level_2 unlocked. I'll put a MapHudTests class on that base instead of extending the MetaTest-based tests.

For the jump behaviour I measure the camera through one helper. It takes Level_2's marker z, subtracts the camera's z, then subtracts 10, on the assumption that the focus sits 10 units ahead of the camera. The first check is that the current music track is "BeachMusic". At open the Map sits at the village, so the offset should be large, above 13, and the LastLevelButton under UIMapHudController should exist. After pressing LastLevelButton I wait up to 300 frames for that button to vanish, then let 60 more frames settle. The offset should then be under 3 in absolute value. Pressing VillageButton should bring the button back within 300 frames and put the offset above 13 again. I use thresholds rather than exact values because tweened camera motion won't land on precise numbers.

The second test presses ZapparButton and gives it 30 frames, since the camera permission request has no visible result I can check. It then presses DigimarcButton and waits for REWARD_INFO_GENERAL. It checks that the positive button reads "How?", presses it, and expects HOW_TO_DIGIMARC. Closing should leave PopupManager with no popup displaying within 100 frames. The base's Dispose kills DOTween tweens so that camera tweens don't leak between tests.